The draggable control breaks when its RenderTransform is anything other than a TranslateTransform, including the default one it starts with: a drag crashes with a null reference instead of moving the element. Releasing the left mouse button also does not seem to end the drag or record where the element stopped, so later drags do not start from the right place. Dragging should work from any starting transform and pick up where the last drag ended.

During a drag, the code seeds a new TranslateTransform with the current offset by reading `(RenderTransform as TranslateTransform).X` and `.Y`. The mouse-up handler does the same when it copies the final offset into `_elementStartPosition2` for the Both, Vertical and Horizontal modes. If RenderTransform is not a TranslateTransform, the `as` cast gives null and these reads throw. That covers the framework default, probably an identity transform, and any group or matrix set in markup. Reading `RenderTransform.Value.OffsetX` and `OffsetY` avoids that. Every Transform exposes its Matrix through Value, and for a TranslateTransform the offsets equal X and Y, so current behaviour is kept. An identity transform gives 0,0. If a scale or rotate is mixed in, the offsets include its translation part, which I accept here. The alternative is forcing a TranslateTransform in the constructor, but that would discard a transform set from outside.

`ElementOnMouseLeftButtonUp` exists, but it is probably never subscribed, so `isDragging` is never cleared and the start position is never updated. I will subscribe it in a new parameterless constructor. I still need to confirm the class has no other constructor and no subscription in markup, or the handler would run twice. Tests should check that a drag starting from the default transform does not throw. They should also check that after a release, the next drag continues from the offset where the last one ended, for each DragMode.